When the SVS simulator that the GUI launches is closed or crashes, the GUI never notices. It goes on behaving as if the simulator were still running and connected, and whatever cleanup or state change is meant to follow the simulator's exit never happens. The user has to work out alone that the simulator is gone. What is wanted is for the GUI to detect the simulator process ending, every time, and react through its existing exit handling, so the connection state stays accurate.

`ConnectToSVSSimulator` starts the simulator with `Process.Start(info)`, keeps the result in `SVSsimulator` and subscribes `SVSsimulator_Exited` to its `Exited` event. That looks complete, but a .NET `Process` only raises `Exited` when `EnableRaisingEvents` is true, and it defaults to false. So the subscription is inert: the handler never runs, whether the user closes the simulator or it crashes. That is the whole cause of the missing reaction.

The fix is to turn on `EnableRaisingEvents` on the started process inside the same try block, before attaching the handler. I prefer this to polling `HasExited` from one of the form's timers or to a blocking `WaitForExit` on a worker. The code already routes exit handling through an event handler, so the simplest correct fix is to let that event fire. If `Process.Start` returns null, setting the property throws, and the existing catch handles that as it handles a failed start today. There is still a small window if the simulator exits almost at once. I should check whether the event can fire before the handler is attached, and if so, subscribe first and then enable.

`Exited` is raised on a thread-pool thread unless `SynchronizingObject` is set. Until now `SVSsimulator_Exited` has never run, so its body has never been exercised. I still need to check that it marshals any UI or form-state changes to the UI thread, and that it copes with arriving while a disconnect through `simConnectionWorker` is already under way. Otherwise the first real exit could throw a cross-thread exception or disconnect twice.

While I am in this file I will also drop the redundant `this.` qualifiers in `RestorePaths`. The path fields and their values stay exactly as they are, so behaviour does not change. A test should start the simulator through the normal connect path, kill or close the process, and check that `SVSsimulator_Exited` runs once and leaves the GUI in its disconnected state. A second case should close the GUI while the simulator is still running, to confirm the handler does not do harm during shutdown.